Across the interop wrappers, such as ListFormatter<T>.Deserialize and the static Instance getters, each return path copies the native pointer into a redundant second local before the null check and pool lookup. That extra alias adds noise to the code. Remove it so each method works on the pointer directly, with unchanged behaviour.

In ListFormatter<T>.Deserialize the pointer returned by il2cpp_runtime_invoke is stored in intPtr and then copied into il2CppObjectPtr. The zero check reads intPtr, but Il2CppObjectPool.Get<List<T>> is given the copy. Both names hold the same value, so the alias does no work. It only makes a reader wonder whether the check and the wrap ever use different pointers. The same pattern shows up in the Instance getters, such as Int16Formatter, the Force*BlockFormatter variants and StringEncoding.UTF8, and in the Interface*Formatter deserializers. I clean them all up together so they stay uniform.

I drop the copy and pass the original local straight to the pool, rather than keeping only the copy. In ListFormatter<T> and the Interface*Formatter deserializers the original is already the one used in the zero check. Behaviour must stay the same: a zero pointer still gives null and anything else goes through the pool. In ForceSByteBlockArrayFormatter I need to confirm that the zero check and the pool lookup end up on the same variable. A small test that a null native return gives null, and a non-null one gives a wrapper, would catch an accidental variable swap.